The offset-path code is hard to read and review. Locals carry meaningless names such as jsjj, zzz, pppp, pthis, num, g2, polygonA and mInnerBorderPresunto. The chamfer-angle check repeats the literal 1.5707963267948966 in both the test and the error message. Several casts look unnecessary. A few doc comments still refer to "profiles", "p1" or "c" when the parameters are faces, origin and signedDistance. I want this file made readable, with names that say what each value is, while offsets, chamfers, arc snapping and exception text behave exactly as they do today.

The logic in this file is sound, but much of it can't be read. In the two arc-end branches, the angle from the arc end to the nearest point is called jsjj, and the angle of the offset point from the base line start is called zzz. In the second branch the arc angle is pppp, while the first branch calls the same thing ang. The chamfer block in the corner loop uses num for the turn angle, g and g2 for the two edge lengths, num2 for the cut length and skeletonEdgeA for the new chamfer edge. Anyone checking the "edges of 24 and 36 give 2 before the cap" comment has to decode all of that first. The same is true of pthis for an evolved node, borderPolygonGroupA, mInnerBorderPresunto for the offset rings, and polygonA for a polygon that is actually a hole.

My plan is to rename in place and nothing more: nearAngle and offsetAngle, ang in both arc branches, turn, length, previousLength, cutLength, chamferEdge, evolved, group, rings and hole. The two arc-end branches are now nearly identical, and I could fold them into one helper. I'm not doing that here. The rename alone is easy to check side by side, while merging the branches would change structure and invite subtle differences. The 0.034904013961605584 threshold stays as it is.

In the chamfer-angle guard, the upper bound literal 1.5707963267948966 appears twice, and the lower bound appears once as 0 and once as 0.0.ToString(). I'll give both bounds named constants so the check and the message cannot drift apart. The lower-bound constant has to stay exactly zero. Otherwise the `angle <` test and the "acute angle should be in [...]" text would both change. The separate raise-to-tolerance step that follows is a different thing and stays untouched.

I also want to drop a few casts, but each needs a check first. The first two are the (OffsetProfilo2D) casts on group.GetRim() and on new Polygon(hole). Removing them only works if the PolygonalShape constructor and AddHole accept those types directly, so I still need to look at their signatures and at what GetRim returns. The third is (value2 as Line).SetLength. The direct call needs value2's declared type to expose SetLength. The old form would also have produced a null dereference if value2 were not a Line, so I should confirm it always is. The last is (double)((i + 1) * offset), which is redundant if BuildOffsetLevel takes a double. If offset is an integer, the multiplication happens in integer arithmetic either way, so dropping the cast changes nothing.

The doc comments get the same treatment. GroupFaces should talk about faces rather than profiles. ClosestPointAtDistance measures from origin, not p1. CompareProjections orders ties by signedDistance. In the ElementLoopList helpers, the placeholder names MethodA and other become HasWinding, Encloses and loops, matching what those comments actually describe. None of this affects behaviour, but wrong parameter names in comments mislead readers as much as bad local names do.

Since nothing should change, tests should pin existing behaviour. They should check that an angle just above half pi and a negative angle both throw ArgumentException with the same message text as before, and that zero and half pi are accepted. They should run the chamfer path with adjacent edges of 24 and 36 and confirm the cut length and the resulting edge lengths come out the same. Arc-end snapping should still return the arc-following point only when the folded delta is below the threshold. ShapeFromGroup should still produce a shape with one hole per group hole, and offset levels should come out identical for a sample skeleton.